The file log listener's rotation has two problems. It deletes the oldest file in its folder even when that file is not one of its logs, so other files there can be lost. It also fails when given a bare file name with no folder. Rotation should only ever remove this log's own files, and a bare name should write to the current folder.

Today the constructor stores Path.GetDirectoryName(baseFileName) as logFilePath. For a bare name like "app.log" that returns an empty string, and the later new DirectoryInfo(logFilePath) at rotation probably fails. Resolving the full path first gives the current folder. On rotation, the count check and the oldest-file search both use dirInfo.GetFiles() with no filter. So any file in the folder, whether another app's log or a text file, counts toward maxFilesCount and can be chosen as the oldest and deleted.

Dated files are named with the base name, an underscore, the date, then the extension. I will build a pattern from the base name without its extension, followed by "_*" and then the extension, and use it for both the count and the search so they stay in step. Tests should check three things. An older non-matching file survives rotation. An older dated file of this log is removed. A bare name writes its dated file into the current folder.